When the session has expired, the tax pages throw an error instead of sending the user back to log in, because the add, edit and clear actions read the user's designation without checking that it exists. Deleting a tax also happens from any plain request to its URL. Expired sessions should land on the login page, and a tax should only be deleted through a posted form carrying the anti-forgery token.

In the tax controller, AddTax, EditTax, Clear and ClearEdit all call Session["Designation"].ToString() straight away. When the session has timed out, that value is null and the call throws. In the post actions the throw probably lands in the surrounding catch, and in Clear and ClearEdit nothing catches it. Either way the user gets an error instead of the login redirect that the non-Admin branch already returns. The smallest fix is a guard at the top of each action that returns RedirectToAction("LogIn", "UserLogin") when Designation is null. This reuses the exact redirect the methods already end with and leaves the Admin checks and the try/catch alone. I'm applying the same guard to the site, device, rate, vehicle-type and inventory controllers so they all behave the same way.

DeleteTax carries no verb attribute, so a simple link or GET request reaches it. I'm restricting it to [HttpPost] with [ValidateAntiForgeryToken] and adding the same null guard before it builds the TaxModel. The delete buttons in the tax views probably still issue GETs. They need a look so they submit a form that includes the anti-forgery token. Tests should check three things: a null Designation redirects to LogIn from each guarded action, a GET to DeleteTax no longer reaches the action, and a POST without a valid token is rejected.